Finishing the tutorial does not leave the tyres line built, although its build step should pay for it. The player should come out of the tutorial owning both the chassis and the tyres lines. The shop test should then expect the tyres' speed-up boosts, not their absence.

Today this shop test boots past the tutorial and counts five itemObj(Clone) entries. Those are items 1–3, which always show, plus the chassis line's two boosts. It also asserts that nothing mentioning 轮胎 appears. That matches a save where only the chassis is built. Once the tutorial's build step pays for the tyres (buildDict[2] done), the shop lists boosts for every line that exists. So the tyres add their own two entries.

I keep the test's shape and move the expectations. The count becomes seven. I assert that 轮胎加工加速 is present, which is stricter than just seeing the word. The new negative check is that 车架, the frame, the next line still unbuilt, does not show. That still pins the rule that unbuilt lines get no boosts. The comment should say the same thing. Tests elsewhere that assume a tyre-less, richer start will also need new money and building indices.